The code that picks which process diagram to show reads the automation server into a local named "s2". The name says nothing about what it holds, so the chain of running-state checks is harder to read and review than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the block casts iAutomation.AutomationServer to IAutomationServer2 and stores it in a local called s2. It then checks IsShutdownRunning, IsStartupRunning, IsSetupRunning, IsAcquisitionRunning, IsBatchStartRunning and IsBatchEndRunning in that order and passes the first match to SelectProcess, falling back to ProcessView.Idle. The comment above describes exactly that priority. The only problem is the name s2: it reads like a leftover counter and hides that this is the server. I am renaming it to autoServer, which matches the "automation server" idea without being long.

This stays a pure local rename. The cast, the order of the conditions and each ProcessView mapping remain as they are, so the diagram selection does not change. Because the variable is local to this block, nothing outside it needs updating. I only need to check that no other local in the enclosing scope is already called autoServer. No new test is needed. Any existing test that sets several running flags at once and expects the earlier one in the comment's order to win should still pass.